Our admin pages look up shared phrases with bare numeric IDs such as 462 and 464. Nobody can tell which text each number means, and a typo quietly shows the wrong phrase. We want readable, named references to common phrases everywhere, starting with the diagnostics help page's mailbox-count text.

Right now the diagnostics help page builds "FoundNumberMailboxes" by passing phrase 462 to string.Format. The first placeholder gets a literal "{0}" so the client can fill in the count later. The second gets phrase 464, lower-cased. The same expression is repeated in the policies page and the mailboxes datagrid, and both hard-code the same raw numbers. That is how they drift apart. I'll use named members on CommonPhrases, TextIDFoundNumberItems and TextIDMailboxes, that resolve to the same IDs. A separate local lookup table would only add another copy of the numbers.

The behaviour must not change. The "{0}" passthrough stays, and so does the ToLowerInvariant call on the noun. The new members must equal 462 and 464 exactly. Other pages need the same sweep. Some names there, like CREATE_NEW_DOMAIN_SELECT_USERGROUP_WARNING and USERNAME, use a different naming style, probably because the constants already exist. A test should check that each named member resolves to the same text the old number returned, for every supported language.